The difference pass needs to know which family types it owns: the RC wall type, the DS wall type and the rebar family type. Without them it cannot find and delete the leftover instances of those types that a re-conversion no longer produces, so stale walls and rebar remain in the model.

SIRCADdata already keeps shared, process-wide conversion state such as JobDataPath, TablePath and FamilyPath. Nothing there records which FamilySymbol a run uses for RC walls, DS walls or rebar. So the difference pass has nothing shared to compare existing instances against when it decides what to delete. I'll add three Shared FamilySymbol fields, RCWallSymbolNew, DSWallSymbol and RebarFamilySymbolNew, next to the path fields. I'll document that they are Nothing until assigned, because nothing in this class sets them. Keeping them as Shared fields matches how the rest of the class holds per-run state. That is simpler than threading symbols through every call. There is one catch I need to check. Init resets only some values, and its summary says what survives. So I still need to decide whether these fields should be cleared there, or whether a stale symbol from an earlier document could leak into a later run.

Edge cases: the deletion code must treat Nothing as "skip this type". It must never treat it as "delete everything". The symbol must also belong to the current document. Whoever creates or loads the wall and rebar types still needs to assign these fields, and the difference pass needs to read them. Both call sites still need a look. A test should pin down three things: leftover instances of an assigned type are deleted, an unassigned field deletes nothing, and instances of other types are left alone.